Marking a message as read in the message-reading window carries a second path that is no longer needed. The window is only ever handed the adapter's own NG_TagebuchDataTable, yet it still reloads the whole diary table and matches rows by IDNummer whenever it gets some other table. Please simplify marking as read to that single case, keeping today's behaviour: set Status 4, save, and on failure log and leave the rows unread.

Right now Als_gelesen_markieren tries a TryCast of Tabelle to Tuning_DatenbankDataSet.NG_TagebuchDataTable. If that cast gives Nothing, it loads the full table with NG_TagebuchTableAdapter.GetData(), looks up each handed row by IDNummer with Select and sets Status to 4 there. Otherwise it sets Status on the handed rows directly. Either way it then calls Update. The doc comment says the Monitor hands over the adapter's own table. That makes the fallback dead weight, and it costs a full table load whenever it runs. I expect the other callers now pass the typed table too, but I still need to confirm that before I drop the fallback.

I'll set Status 4 on every row in Tabelle and pass CType(Tabelle, NG_TagebuchDataTable) to Update. I prefer CType over keeping the TryCast, because a wrong table type should fail loudly, not silently skip the save. That failure surfaces as an InvalidCastException inside the Try, so it gets logged through Monitor.log_schreiben like any other error and the rows stay unread. The early exit for an empty table stays as it is. I'll shorten the summary comment to match. A test should check that a handed NG_TagebuchDataTable ends up with Status 4 saved. It should also check that an Update failure is logged and nothing is marked read.